The SMTP logger configuration spells out its type number twice: the saved "Type" registry value for Logger2 is a hard-coded "2", and the Type property separately returns 2. Nothing keeps the two in step, so a change to one could quietly leave the stored type disagreeing with what the code reports. The parameter of SetIsImportant is also named "enabled", which misleads readers. The stored value and the property should come from a single named logger-type definition, with behaviour and registry contents unchanged.

Right now the save routine writes the literal "2" under "Type" at smtpPath + "Logger2", and the Type property returns the bare number 2. They agree only by coincidence of typing. I want the property to be the one source: it returns the SMTP member of the LoggerType enumeration cast to int, and the save routine writes Type.ToString() instead of its own literal. The syslog configuration has the same duplication with "3", so I'll treat it the same way, using LoggerType.Syslog, and keep the two classes consistent.

I choose this over simply adding a named constant in each class because a shared enumeration ties all logger kinds to one place. The behaviour must not move: I need to check that LoggerType.SMTP really has the value 2, and Syslog 3. Otherwise the registry would get a different "Type" and whatever reads Logger2's type back would misidentify it. Int.ToString() gives plain digits, so the stored string stays "2" as long as the value is right. The "Logger2" key name is still a literal in the save path and both Get methods. I'm leaving it as it is for now.

While I'm here, I'll tidy up nearby. Both Get overloads build a LoggerSMTP into a local only to return it, so I'll return the construction directly with the same arguments. SetIsImportant takes a bool named "enabled" but writes "SMTPImportant", so I'll rename it to "important". A test should save settings, then check that the stored "Type" under Logger2 reads "2" and equals Type. It should also pin down that SetIsImportant followed by GetIsImportant round-trips both true and false.